A session's status is stored in one field, but the sync and the sessions list each write their own separate values. A session the sync marks closed, syncing or synced shows as none of the list's four states. Both sides should read and write the same statuses.

Today SessionStatus has seven distinct members. TO_RESUME, INCOMPLETE, COMPLETE and TO_SYNC belong to the sessions list. Closed, Syncing and Synced are set by the sync. Once the sync writes one of its own values into Session.SessionStatus, the list no longer sees a state it knows. I am making the sync names aliases of the list values, so they share a value. Closed becomes TO_SYNC (closed, waiting to sync), Syncing becomes INCOMPLETE and Synced becomes COMPLETE. The sync code keeps its names, and nothing has to translate between the two sets.

Aliasing has costs. Any switch that has cases for both TO_SYNC and Closed, or for another aliased pair, will now fail to compile with duplicate labels. ToString on an aliased value may give either name. Rows already stored with the old numeric values for Closed, Syncing or Synced would probably need migrating, and I still need to check how the field is persisted. Alongside this, the uploader maps TO_RESUME to STORE_OPENED. Tests should pin each alias equality and the Azure status the uploader writes for each value.